Acceleration test settings saved with a start channel-or-gate, but no plain start channel, lose that start when they are loaded again. The start is replaced by the default km/h speed channel, and the load is then treated as the older start-speed-only format. Loaded settings must keep the start channel-or-gate they were saved with.

In `Initialise`, the default speed channel is assigned to `startChannelOrGate` whenever `startChannel` is null. It does not check whether a `startChannelOrGate` came in with the loaded data. `OnDeserialized` calls the base first and then treats a null `startChannel` as the older format, calling `SetStartSpeedFromPersistance`. For settings that only carry `startChannelOrGate`, both steps fire. The saved start is overwritten by the default, and the start speed path then runs as if the file were old. Base deserialisation probably ends up in `Initialise`, so by the time the format check runs, `startChannelOrGate` has already been filled with the default. That means I can't just add a check there.

So in `Initialise` I only apply the default when both `startChannel` and `startChannelOrGate` are null. In `OnDeserialized` I compute the older-format flag from those same two fields before calling the base, and use that flag afterwards. Fresh objects still get the default speed channel, and truly old data still goes through the start speed path. Tests should cover three cases: round-tripping settings that have a gate start keeps that gate and does not apply a start speed; old data with neither field still gets its start speed applied; and a new object still defaults to the speed channel.